The DotCode encoder works, but its arithmetic is hard to read and easy to doubt. Whole-number quantities such as grid sizes, codeword counts, Reed–Solomon block sizes, ECI digits, base-103 carries and bitmap header bytes pass through floating point, Decimal, Math.Floor and Convert before being cast back to int. Some local names are also unclear. I want the encoder to read as plain integer code with descriptive names so it is easier to review and maintain. The symbols, text output and bitmaps it produces must stay exactly the same for every input.

Right now the encoder does a lot of its integer arithmetic through doubles. `NBlk` is computed as `(NRS + 113-2)/112.0` and truncated. `br`, `blk_size`, `NCOL`, `NROW`, `l`, `r`, `BlackModules` and the base-103 carry `Value` are all cast to double, divided, and cast back. The bitmap writer computes `CompressedSize` with Math.Floor over a double. It writes header bytes 18 and 22 through `Math.Floor((Decimal)(... % 256))`. It finds dot centres with `Math.Floor(Convert.ToDouble(ModuleSize / 2))`, where the division has already happened in ints. The ECI digit code wraps `(int)` casts around expressions that are already int. None of this changes results. It just makes every line look like it might round in some special way.

My goal is to state each of these as what it actually is, integer division. Every operand here is an int, or a long in the case of ECI and `Value`. Casting an int-valued double back to int truncates toward zero, and C# integer division also truncates toward zero, so the two agree even for negative values. Magnitudes stay far below 2^53, so the doubles were exact anyway. Floor and truncation only differ for negative quotients. In `CompressedSize` and the `% 256` header bytes the sizes are pixel counts, so they are non-negative. The centre offset `ModuleSize / 2` was an int division from the start. Base-103 digits are products of non-negative digits and byte or function values, so carrying with `/ 103` and `% 103` gives the same pair as before. The ECI expressions keep their outer `(int)` where ECI may be long, so the types passed to `PutData` do not change.

I'm leaving bytes 19 and 23 (the high bytes of width and height) as they are for now. They compute the same value, and I'd rather keep this pass to the expressions I have checked one by one. I'm also not bringing in helpers like a ceiling-divide function. Keeping the formulas inline stays closer to how the comments explain them, for example the 4, 3, 3 block split and the 328-dot minimum area.

Several names change. The powers-of-3 table becomes `pow3`, which matches its comment. The 113-entry codeword-to-dot table becomes `dotPatterns`. `iTmp` in the matrix allocation becomes `extraRows`, which says what the padding is for. `strOutputString` is initialised in one statement. The cached `brStr_Length` goes away and the loop reads `sStr.Length` directly. I still need to check that `sStr` is not reassigned inside that loop; it is probably only read there. All these renames are local, so nothing outside the methods needs to change. I'll search the file to confirm that no other code refers to the old names.

There are a few edge cases to keep in mind. The overflow behaviour of `NROW * NCOL / 2` in plain int arithmetic only matters for grids far beyond any realistic symbol. The bitmap pixel index `aMatrix[k / ModuleSize, j / ModuleSize]` relies on `k` and `j` being non-negative loop counters, which they are. The capacity check against `da` still compares a double with an int bound, and that comparison is unchanged.

For testing, I'll run a set of inputs before and after the change and require byte-for-byte identical `EncodeDotCode` output and bitmaps. The set should include short and long data, ratios with a zero and a non-zero second digit, explicit rows and columns, and each mask. It should cover ECI values under 40 and above 39 in every encoding path that writes the three base-113 digits. It should also include payloads large enough that `NRS` exceeds 112, so multiple Reed–Solomon blocks get interleaved. For the bitmaps, I'll use widths that are not multiples of 8 and sizes straddling 256, and both odd and even module sizes, so the header bytes, row padding and dot centres are all covered.